The tile-object option classes, starting with StartFeatureOption, are full of redundant explicit casts to UnityEngine.Component before calls like GetComponent, GetComponentInChildren and transform. The casts add nesting and make simple lookups hard to read. I want these call sites written plainly, with no change in behaviour, so the editor option code is easier to maintain. Sibling option classes get the same cleanup.

In StartFeatureOption, ShouldEnable and OnClick fetch the IStartFeatureOption by casting entity to UnityEngine.Component and then calling GetComponent(startFeatureComponentName). UpdateAppearance casts `this` to Component to get the child Toggle, and then casts twice more around transform.Find("ButtonIcon") to reach the Image. The class derives from TileObjectOption, which is a MonoBehaviour, so `this` already has those members. `entity` is probably a Component subclass as well, since other code reads entity.tileObject and already treats it as a component. So every cast here is an identity upcast, and removing it cannot change which method gets called. The one thing to confirm is that `entity`'s declared type really derives from Component. If it were an interface, the cast would be doing real work and the plain call would not compile.

I'm only removing casts. I'm leaving other oddities alone, such as the unchecked `as IStartFeatureOption` that could produce null, and the way the Image and Toggle are looked up. Changing those would alter behaviour. I apply the same rewrite in TogglePositionalMovementOption, RotationDirectionOption, RotateOption, RotationSpeedOption and TileObjectOption.Awake so the family stays consistent. I keep casts outside the lookup calls, such as the Object cast for the null comparison in Awake. No new test logic is needed. A successful build plus the existing editor checks should show that toggle state, icon sprites and feature-mask updates behave exactly as before.